The rating screen's sounds (the trigger sound, the badge win and lose sounds, and the click when proceeding) are tuned with a culling distance. That setting makes little sense for on-screen UI feedback. These calls should give a playback priority instead, so the rating screen audio stays reliable and matches how SFX.Play is meant to be called.

When a badge resolves in RatingScreenItemScript, it plays badgeWinSound or badgeLoseSound through SFX.Play with a random pitch and volume range and the named argument cullingDistance: 128. RatingScreenScript passes the same value for triggerSound and for clickExecuteAudio. A rating screen is UI, so distance from the listener is not a useful thing to tune. What matters is that these sounds are not pushed out by other audio. The SFX.Play signature is probably moving toward a priority parameter, and because every call uses a named argument, each call site has to be updated to match.

I could keep cullingDistance and just raise the value, but that still tunes the wrong thing. Instead I'll pass priority: 128 and leave the pitch and volume ranges as they are. The scale SFX.Play uses for priority still needs a check, so I know whether 128 actually favours these sounds or only sits at a neutral default. The RatingScreenScript calls need the same update, and any other cullingDistance callers elsewhere need a look. A test should confirm that the win and lose sounds each still play exactly once, guarded by playedSound, and that the whole project compiles.